The mailing list subscription monitor should keep a card on monitored lists whose confirmed members lack a salutation. It needs to react to member changes. Today member update events fire before the surrounding transaction commits. A listener that reads the database may then see stale data, or react to changes that later roll back.

In the member save paths, MailingListEvents.MemberUpdate is raised directly inside the unit of work. One path raises it right after SyncMember reports changes. The other raises it per member after member.Save(entityHelper). Both then call entityHelper.Commit(). Until now that timing hardly mattered. Now the subscription monitor service is being wired to OnMemberUpdate, and it queries members and cards through its own EntityHelper. Called mid-transaction, it would probably count uncommitted state incorrectly, and it would still fire if the commit failed.

I'm deferring each event by subscribing it to entityHelper.OnCommitSuccesfull, so it runs only once the commit succeeds. This beats moving the call below Commit(). In the loop, each captured member still gets its own event, and on failure nothing fires. The closures capture member and mailingList correctly per iteration. The add-member path in the service needs the same treatment. A test should pin the card count as members are added, deleted and given a salutation.